The recipe catalogue definitions in this file no longer build. Each one creates its metadata with a named `sourcePath:` argument, but the metadata constructor now calls that parameter `source`. The same mismatch affects sibling recipe files. Those use other old names too, such as `ready`, `SourceFile`, `Owner`, `RequestingDialects`, `StableIdentities` and `underlyingPublicNames`.

Please update the five definitions here so they compile against the current constructor. Each recipe must still record the same seeder source location, ownership policy, eras and item identities. The catalogue contents must not change; only the way the arguments are passed should differ.

Each factory method here builds a `CatalogueRecipeDefinition` whose `Metadata` comes from a target-typed `new(...)` call. The call passes five values by position: the recipe key, the owner string "crafts", the renaissance era array, a single `item:` identity, and `ItemSeederOwnershipPolicy.ImportLegacy`. It then passes the seeder location "DatabaseSeeder/Seeders/ItemSeeder/ItemSeeder.Crafting.Renaissance.cs:80" as the named argument `sourcePath:`. The five methods are the velvet slippers, pilgrim hat, folding hand fan, footed stockings and cloth footwraps. All five use the same shape and the same source string.

The problem is a naming mismatch rather than any change in behaviour. The sibling recipe files are being moved from `sourcePath` to `source`, from `ready` to `readiness`, and from `underlyingPublicNames` to `Evidence`. So the constructor's parameter names have probably been renamed. C# binds named arguments by parameter name, so every call that uses an old name fails to compile, even though the value and type are still correct. Positional arguments are unaffected, which is why only the trailing named argument needs attention here.

I could switch this call to pass the source positionally, but that does not fit. In the sibling files that pass it by position, the source follows a `CatalogueReadiness` value, which these calls skip so that it keeps its default. Passing the source by position would mean writing out a readiness value here. That would risk changing the readiness these recipes actually get, and it would add noise. I also reject restoring an overload or an alias that still accepts `sourcePath`. A constructor cannot have two names for one parameter. An overload with the same types would clash with the existing signature or make calls ambiguous, and it would keep the old name alive. The smallest correct fix is to rename the argument label to `source:` and leave everything else alone.

There are a few edge cases to check. Because the named argument comes last, after all the positional ones, its placement stays valid once it is renamed. No other optional parameter is named in these calls, so the defaults that applied before still apply. The key strings, the era array and the item identities must stay character-for-character the same. The doc comments point out that keys and `@` references elsewhere in the Compatibility text have to match the product ids, so I must not disturb them.

Beyond this file, every other call site that still uses an old parameter name needs the same treatment. That includes `ready`, `SourceFile`, `Owner`, `RequestingDialects`, `StableIdentities` and `underlyingPublicNames`, mapped to the new names as the sibling updates do. The build will list any I miss. I should still search for `sourcePath:` across the project rather than rely on the first compile error, since a remaining occurrence in generated or conditionally compiled code could be hidden.

A test should pin down that these definitions build and that their metadata is unchanged. For each of the five recipes, the recorded source location should equal the seeder path with ":80", the owner should be "crafts", the era should be "renaissance", and the ownership policy should be `ImportLegacy`. The single identity should match the product id, such as `item:renaissance_shared_clothing_footwraps`. Readiness should also be checked against its default, so that changing how the arguments are passed cannot quietly move a recipe to a different readiness state.